The formula engine that fills computed fields on a record carries more than the application needs: a process-wide parse cache behind a lock, publicly exposed parser and syntax-tree types, unary signs, a Unicode minus, numbers written with a leading dot, and separate rounding for whole-number fields. This extra surface makes the code harder to read and review. I want a smaller, self-contained evaluator. It should support plain arithmetic with parentheses over field names and numeric literals, compute dependent formula fields first, round money results to two places, and reject formulas it cannot parse.

Today `FormulHesapla` collects the fields whose `Formul` is not blank and parses each through the public static `Coz`. `Coz` keeps a locked static dictionary of already-parsed trees. The recursive `Hesapla(Alan)` tracks two sets, `bitti` and `yolda`, so it can throw a "Formül döngüsü" error on cycles. It then writes the result by type: "tam" is rounded to a long, "para" is rounded to two places, and anything else is stored as is. The parser accepts unary `-` through an `Eksi` node and unary `+`, treats '−' as minus, and lets a number start with '.'. `Dugum` and `Coz` are public, and `Cozucu` exposes `BosluklariAtla` so `Coz` can skip trailing spaces before checking `Bitti`.

Most of this is surface I don't need. The cache only pays off if the same formula text is parsed repeatedly across calls, and it adds a lock plus a static that lives for the whole process. Making the tree types public invites callers to depend on internals. So I'm making `Coz` and `Dugum` private and dropping the cache. I'll build `agaclar` once per call as a name-to-tree dictionary and recurse by name. `Alan.SayiMi`, `OndalikMi` and `SecimMi` are going away alongside this, so the engine should depend only on `Tip` and the tree.

For the recursion, I mark a name in `bitti` on entry, evaluate any referenced names that are themselves keys of `agaclar`, then evaluate the tree against `kayit.Ondalik` and store the result. Only "para" gets rounded, to two places with `AwayFromZero`. Other types, including "tam", are stored as the raw decimal, so I need to check that whatever stores "tam" columns accepts a decimal there. Because names are marked before their dependencies run, a cyclic formula no longer raises the döngü error. It will read whatever value is currently in the record. I need to confirm whether any schema has formula cycles and decide whether something else should catch them.

The parser itself gets simpler. `Bitti` now skips whitespace on its own, so trailing spaces still parse and `BosluklariAtla` can become private. `Al` matches only the exact character. `Carpan` no longer handles a leading sign, so "-x" or "+3" now fails with "Formül çözülemedi". A literal must start with a digit, and dots inside it are still consumed. I'm dropping the explicit `NumberStyles.Number` from `decimal.Parse` and keeping the invariant culture. I need to check that the parse result for plain literals stays the same, and grep the schema for formulas that use unary minus, '−', or ".5"-style literals.

The field filter changes from `!string.IsNullOrWhiteSpace` to `Formul is not null`. A whitespace-only formula now reaches `Coz`. There `Carpan` finds neither a digit nor a name character, and it throws "Formül çözülemedi" instead of skipping the field silently. That is probably acceptable, but it is worth knowing if any definition carries an empty string.

Tests should pin down several things. Precedence and parentheses must still evaluate correctly. A formula that references another formula field must get the dependency computed first, whatever the field order. "para" results must round half away from zero to two places. An empty operand must read as 0 through `Ondalik`, and trailing whitespace must be accepted. Unparseable input, including a dangling operator and a leading minus, must throw `Hata`. Results for "tam" fields need a test too, so that the change in stored type is deliberate and visible.